The property viewer presenters look up their property definitions with keys taken from many places: DOM interface property-name classes, view-model constants, and ad-hoc utility key classes. This ties the viewer to those types. Each presenter should name its definitions through one shared set of keys, and the rows that are shown should not change.

In the operation audit log presenter, GetPropertyDefinitions fetches the base rows with Dom.IOperationAuditLogEntry.PropertyNames.Tapeline. It adds the image row via nameof(ExtendedOperationAuditLogEntry.Image), but only when the extended view model exists and its ImageDataStoreKind is not None. Other presenters do the same kind of lookup with IInteriorOrientation.PropertyNames, CameraCalibrationViewModel constants, PropertyNames and GnssPositionUtilsKeys. That couples the viewer's definition lookup to unrelated model and view-model types. I am moving all of them to a single PropertyDefinitionKeys class.

For the image row I use the literal "Image". It has to equal what nameof produced before, so the lookup still finds the same definition. The key for Tapeline must also keep the same string value as the old DOM constant, or the definitions will silently come back empty. That mapping still needs a look wherever the definitions are registered. The condition for omitting the image row stays the same. A test should check both cases: the image row appears when a store kind is set, and is left out when the kind is None or the extension is missing.